The save/load round-trip test for the connection dialog also switches to the modem tab and checks the retry count. That extra step ties the test to modem-tab behaviour beyond what it is meant to cover. The test should pin down only the serial settings round-trip.

The test currently saves a dialog configured from `iris` to a file and loads it into `other`. It then asserts that `other`'s connection XML matches `Element(iris).CommSettings`, and deletes the file. After that it does a second pass. It selects index 1 on `tcComm`, sets `nuMRetry` to 5, saves and loads again, and compares the whole `GetConnectionProperties().InnerXml` of both dialogs. That second pass depends on how the modem tab populates and serializes its fields. It is not the serial round-trip the test is named for, so it can break for reasons unrelated to that round-trip.

I will drop the modem block and end the test after the first assertion and `File.Delete(file)`, so the file cleanup still happens. I'm not changing the dialog itself. If modem retry persistence needs a guarantee, it probably belongs in its own test that sets up the modem tab explicitly, rather than being appended here.